The interop type names for MFC/ATL containers don't say what they are. A CString buffer is typed as `ATL.ce`, a `CArray<double,double>` as `dk`, and a `CSimpleArray<ushort>` as `ATL.ahj`. Every test and helper that reaches into an object at a fixed byte offset has to cast through these names. That makes the test code hard to read and review, and a wrong cast is easy to miss. I want these types exposed under names that match the MFC/ATL types they represent. All callers, tests included, should use those names, and behaviour should stay exactly the same.

Today the window tests set and read CString fields by casting a raw offset into the object to `ATL.ce*`. They do this at App+224/228/232, dlg+168 and tool+80, and they allocate a fresh one with `New<ATL.ce>(4)` before measuring tabbed text. The double array at format+96 is cast to `dk*` before `DoubleArraySetSize`. The same names run through the production side as well: the `DDX_Text`/`DDV_MaxChars` calls in the DoDataExchange routines, `ArchiveCopyConstruct`, `TempClear`/`VarClear`, and the `SimpleArray*` helpers that take `ATL.ahj*`. The names are unclear and say nothing about layout, so a reader has to infer from usage that `ce` is a 4-byte CString handle and `dk` is a double CArray.

My fix is to rename the types themselves to `ATL.CStringT`, `CArray<double, double>` and `ATL.CSimpleArray<ushort>`, then update every use. One option is to add aliases or wrapper helpers that take `void*` and leave the old type names in place. I'd rather not: two names for one layout is worse than one readable name, and the helpers such as `Text`/`SetText` in Native already hide the cast for the common case. Because this is purely a type rename, the pointer arithmetic and offsets do not change. The 4-byte allocation for the CString stays at 4, and `DoubleArraySetSize(..., 3, -1)` keeps its arguments.

The rename must cover every file that mentions these types, or the build breaks. That means the DDX routines for CDlgTerm and CDlgTestGenNrp, the archive/array/temp/var helpers, the Native test helpers, DialogTests, and these WindowTests hunks, plus other files I still need to search. For the generic `CArray<double, double>` and `CSimpleArray<ushort>`, I should check that the generic struct definitions stay unmanaged with the same size, so that pointer casts and `New<T>` remain legal in unsafe code. If some other `CArray` instantiation already exists, I also need to confirm the new generic name doesn't collide with it.

No new test logic is needed. The existing assertions already pin down the behaviour: the tabbed extent of "ab\tc" is (72, 16), `FormatValueToPixel` gives 40 while the int at format+104 stays 0, `RecalAppStringsAreSet` becomes true once the three file names are set, and the TermUpdate round trip and the SheetCToolReset expectations must all pass unchanged. If they do, that shows the rename changed no layout or semantics.